The blend support attribute still reads and writes its fields through the older reader and writer calls. The rest of the ACIS entity code is moving to one shared reader/writer vocabulary that covers both the text (SAT) and binary (SAB) forms. This class needs to follow so the build stays consistent and it works through the common writer base. Its on-disk layout must not change: same field order, same version gates, the surface subtype in the same place, and face references still resolved after load. Existing files must read and write exactly as before.

Today the attribute reads a convexity status enum and then two support face pointers. Each pointer is registered with a callback that casts the resolved entity to SatFace, so a wrong entity type throws. It then reads two radii and some version-gated extras, including a blend-how enum from 1.8 gate 25 onward. After those comes the surface subtype through SatSurfacePrimitive.ReadSubtype, and from 5.0 gate 82 two integers for the user-defined blend surface sides. WriteFields mirrors this with WriteEnum, WriteToggle, WriteSubtype and WriteInt32. The read side uses RegisterPointerReference and ReadInt32.

The cause is the API move happening around this class. The generic name attributes are switching from AddEntityRef/ReadEntityRef to RegisterEntity/ReadPointer, from WriteEnum to WriteIdentifier, and to WriteFields over SatWriterBase. The sub-curve code is switching from SatSurfacePrimitive.Create to ReadSurface and from ReadInteger to ReadInt. Once those shared members carry the new names, this file's old calls probably no longer resolve. So I rename the calls here to RegisterEntity, ReadSurface/WriteSurface, ReadInt/WriteInt, WriteIdentifier and WriteSymbol. I leave every gate, the ordering and the cast-throwing callbacks alone. The read of the convexity status keeps reader.ReadEnum, which the name attribute code also still uses on the read side. Only the writer side of enums changes name.

I could add thin forwarding shims with the old names to the reader and writer bases instead of touching each entity. But that would leave two spellings for every operation and hide which one a binary writer actually implements. The other entity files are already being converted directly, so doing the same here keeps one vocabulary. This is purely a renaming, so I keep the anonymous delegate methods as they are rather than changing the delegate style.

The main risk is a rename that isn't a pure rename. I need to confirm that WriteSymbol emits side1 and side2 the same way WriteToggle did. It must also match whatever the read side uses for those fields, which I should check further up the method. ReadInt and WriteInt must keep the 32-bit integer encoding of ReadInt32/WriteInt32 in both SAT and SAB. WriteIdentifier must still write the enum by its table index or name, exactly as WriteEnum did. Otherwise older readers and our own reader go out of step. WriteSurface has to write the subtype at the same point ReadSurface consumes it. Other callers of ReadSubtype/WriteSubtype and of the old integer and toggle members probably need the same treatment and still need a look.

A test should round-trip this attribute through both text and binary form at versions on each side of 1.8 gate 25 and 5.0 gate 82. The output should be byte-identical to a file from before the change. Both faces should come back resolved, the blend-how and side values should survive, and below 5.0 the two side-of-curve integers should stay at their defaults. One case should reference a non-face entity and confirm the cast still throws.